The EDI configuration control still lives under the old SyneDor.JaltaLor namespace. It refers to its base control, and to the session type its partner and key/value list helpers take, through old JaltaLor/Jaltalor names. The rest of the codebase is moving to ACCTivateApp.ACCTivate and ACCTivateAppInterfaces. If this control stays behind, it no longer builds against the renamed base control and session types, and the product name is inconsistent. Please move the control to the new naming. Its behaviour must not change: the partner grids, saving and the carrier, issue, product, customer and warehouse choice lists should work exactly as before.

Today ConfigEDI is declared inside Namespace SyneDor.JaltaLor. It imports SyneDor.JaltaLor and SyneDor.JaltaLor.EDI and inherits Jaltalor.ConfigControl. Every helper that touches the database takes a JaltaLor.Session: Partner_SaveList, the three partner DataTable builders (customers, vendors, warehouses), and the KVList_* functions for carriers, issue statuses and types, order workflow statuses, product types and classes, customers and warehouses. The doc comment over the class still says "Jaltalor Configuration". None of the SQL or list logic depends on the namespace name. The only problem is that these names no longer match the rest of the code.

The other files moving at the same time settle the target names. The EDI shared code now sits in ACCTivateApp.ACCTivate.EDI and opens its session with ACCTivate.SessionInfo.MODULES.EDI. The data exchange code uses Acctivate.Automation.Session. The interfaces namespace becomes ACCTivateAppInterfaces. So for this file I make the same kind of swap. The namespace and imports become ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivate.EDI. The session parameters become ACCTivate.Session. The base class becomes Acctivate.ConfigControl, and the summary reads "Acctivate Configuration". VB is case-insensitive, so Acctivate and ACCTivate resolve to the same namespace. The old code already mixed Jaltalor and JaltaLor the same way, and I keep each spelling as it was used rather than normalising it.

I could also drop the qualifier and write plain Session and ConfigControl, since the class now sits inside ACCTivateApp.ACCTivate. I am keeping the partial qualification instead. This class imports several namespaces, including DevExpress ones, so an unqualified Session could become ambiguous, and the qualified form matches what the sibling files do. A type alias is another option, but it would hide the rename without finishing it.

The most important edge case is that the class is Partial. Its other half, probably a designer file, has to be declared in the same namespace. If it is not, the build produces two unrelated ConfigEDI classes, and the designer-generated controls stop resolving. That file still needs a look. I also need to check the project's root namespace setting. If the project sets one, the Namespace statement is relative to it, and ACCTivateApp.ACCTivate would be nested under it. Resource names and any string-based type lookups, such as designer serialization or reflection loading of config controls by full type name, should also be checked for the old SyneDor prefix.

Several other places need to move with this file. The Acctivate.ConfigControl base class and ACCTivate.Session have to exist under the new names. Extension methods this class relies on, such as ToKeyValueArray, IsEmpty and CInt2, must still be in scope through the new imports. Probably they travel with the ACCTivate namespace, but I will confirm that they are not left behind in a SyneDor module.

For testing, the key check is that the solution compiles with no remaining SyneDor or JaltaLor references. At runtime the EDI config panel should still open and show the partner customer, vendor and warehouse grids. The comments state the KVList behaviour, and a test should pin it down. KVList_Customer returns choices only when there are 100 customers or fewer, and returns an empty array at 101. The issue status, issue type and workflow status lists still include '<not set>' with a NULL value. The carrier list shows "<no description>" when a carrier has no description. These outputs should be identical before and after the rename.